In GMTwoWay's per-frame update, the local `totalPlayerZ` holds only the distance the player covered since the last update, not a running total, yet its name says it does. Rename it so the name matches its meaning, with no change in behaviour.

In this update, `totalPlayerZ` is computed as `playerZ - lastPlayerZ`. That is the per-frame step, not an accumulated total. It is then added to `mHelper.oppositeLaneDist` whenever the lane index from `TrafficGenerator.getLaneIdx` is below 3. The real running total is `oppositeLaneDist`, so a local named "total" reads as though the addition double-counts. I am renaming it to `distDiff`, which says what it is: a difference between two positions.

This is a pure rename. The lane check, the accumulation and the `sendEvent` call with `Time.deltaTime` all stay as they are. The existing comment already says that event carries frame time, so I leave it alone. The same cleanup of vague locals is happening in GameMode (`s`, `tPrice`, `co`), which keeps the naming consistent. There is no behaviour to test beyond confirming that it builds and that opposite-lane distance still accumulates the same way.